When a Word document is opened from a stream with NombreXSD and XmlNamespaces set, the temporary file shown in the control should carry that XML schema. The test for that case expects exactly one schema reference on the opened document. Separately, the footer routine sets the font size by parsing the text "6,5". On a machine whose culture does not use a comma as the decimal separator, that gives 65 or throws. Both should work the same on any machine: the schema attached when configured, and the small footer text always at 6.5 points.

The footer code appends a carriage return and then sets the last character's size with float.Parse("6,5"). The comment beside it already says this only gives 6.5 under a comma-decimal culture. The value is a constant, so I will use the literal 6.5f rather than parse with an explicit culture. Passing a culture would only re-encode a fixed number as text and then parse it back. The insertion order around it stays as it is.

For the schema, I want a routine that takes the temporary file written from the stream, opens it in a separate Word instance (not the control's hosted document), adds the schema reference, saves, and closes. It returns true straight away when the caller does not want all properties or _nombreXSD is empty, because then there is nothing to attach. Otherwise it opens the file and calls XMLSchemaReferences.Add with _xmlNamespaces as the namespace and _nombreXSD as the location. It then saves and returns true. Any exception makes it return false. The finally block closes the document without saving, since the save has already happened. I will also add a small wrapper, EstableceEsquemaXML, that always asks for the schema.

Doing this on the file before the control loads it keeps the hosted document free of an extra open and reload cycle. The stream-opening path probably needs to call the wrapper once the temporary file is written and before it is loaded. I still need to check where that call fits in AbrirDocumentoDesdeStream. I also need to check whether other callers write temporary files that should get the schema too.

Two edge cases matter. An XmlNamespaces value that Word rejects, and a schema file that cannot be read, both land in the catch and leave the file unchanged. The test should open a DOCX from a MemoryStream with a minimal XSD and a namespace set. It should assert that the document is a temporary file, that its text is intact, and that XMLSchemaReferences.Count is 1. Opening the same stream without NombreXSD should leave the file unchanged.